The folder picker dialog does not reliably keep its directory tree in step with the disk. When a folder is created or removed under the root while the dialog is open, the tree often misses it, and under a debugger touching the tree from the background watcher fails outright. The dialog also leaks drawing objects and a native change-notification handle every time it redraws the disk-space pie or closes. I want changes under the root to reach the visible tree dependably, and the dialog to release everything it holds.

CheckFolders runs on the folder monitor thread. It reads Directory.GetDirectories for the root's Tag path and then edits _RootNode.Nodes directly, which means a control is touched from a thread other than the one that created it. With CheckForIllegalCrossThreadCalls on, that throws. The try around the body probably swallows the exception, so the tree silently never updates. When the check is off, it only works by luck. My fix is for CheckFolders to test tvwDirectories.InvokeRequired and, if it is true, post itself to the UI thread with BeginInvoke through a MethodInvoker. I choose BeginInvoke rather than Invoke so the monitor thread never blocks on the UI thread. If the UI thread is ever waiting for the monitor to wind down during Dispose, a synchronous Invoke could probably deadlock. Before the tree has a handle, InvokeRequired is false, so the code still runs inline as it does today.

The pie drawing leaks GDI objects. Each clear makes a new SolidBrush that is never disposed, and usedBrush, curBrush and blackPen are never freed either. The clear also covers only a fixed 50×50 rectangle, while the pie is sized from picPieBox. A larger box would probably keep stale pixels. Graphics.Clear(Color.White) wipes the whole surface without needing a brush, and I can dispose the three drawing objects once drawing is done. Form Dispose should also release pieGraphic and pieBitmap when disposing. I still need to check that both are always created before Dispose can run. The gradient helper has the same per-line Pen leak and gets using blocks.

When the monitor loop ends, it drops the notification handle without closing it. I will close handleMonitor unless it is still UInt32.MaxValue, the invalid-handle value. The test should turn CheckForIllegalCrossThreadCalls on, show the dialog so the tree has a window, create a folder under the root and assert that it appears. It should then reset the flag in teardown.